Tests cannot start the game in dev mode the way a developer does from the Inspector. Today a test switches on the dev mode flag after the engine is already running and then reloads the main menu by hand. It should instead be possible to start in dev mode from the beginning, so dev-only behaviour such as the main menu's dev info panel is tested the way it really appears.

Right now the test helper's Start sets up the environment, clearing PLAYFAB_STANDIN_FILE and setting RAM_DEVICE_ID and RAM_GAME_MODE, and then boots a fresh engine. ToMenu calls Start as a returning player and waits for the SmallMainMenu_quavitia scene. Nothing lets a test ask for dev mode, so the dev info panel test sets GameController.Instance.devModeEnabled itself, calls LoadMainMenu again, and waits 1.5 seconds. That only covers what happens when the menu loads again. Dev mode is meant to be active from launch, where it also skips the tutorial, and flipping the flag late misses that.

I'll follow the pattern the helper already uses for configuration. Start gets a devMode parameter that sets or clears RAM_DEV_MODE before boot, and ToMenu passes it through. The host's Launcher will read the variable as "1" and set devModeEnabled on the GameController. The variable has to be cleared to null whenever devMode is false. Otherwise a value left over from one test would leak into later tests in the same process. The panel test then calls ToMenu(devMode: true) and checks that the panel appears with "Region: eu" in its text. It should also still check that the panel is absent without dev mode.